The hit-box scripts store their camera-shake impulse source in a field misspelled "MyInpulse", and the same typo recurs across several scripts. The name should be spelled correctly and consistently everywhere, so the code reads clearly and is easy to search. Shake behaviour must stay the same.

In AtmFire, the CinemachineImpulseSource is cached in a private field named MyInpulse. It is fetched with GetComponent in the setup method, and on a hit it calls GenerateImpulse, but only when an object tagged "Camera" exists and the field is non-null. The misspelling is only cosmetic. Still, it appears in AtmCharacter and AtmAttacker too, so searching for "Impulse" misses these fields. I'm renaming the field to MyImpulse at its declaration, its assignment and both uses in the shake guard. Nothing else about the logic changes.

The field is private, so the rename stays inside each class. No serialized data is involved, so no scenes or prefabs break. I'll also rename it in AtmCharacter and AtmAttacker. The other scripts probably need a grep for any leftover MyInpulse. Since behaviour does not change, a compile check plus a quick hit test showing the shake still fires is enough.